The mechanical components grid needs its data from the read store. Today the mechanical-component query class offers no way to list every mechanical component of a locking plan, and no way to fetch the grid row for a single component. Each row needs the component's entry point, if it has one (door number, room name, hierarchy node and the electronic component mounted there), along with its concept position, article number, descriptions and status. Without this the grid cannot be filled in one pass, and a single row cannot be refreshed after an edit.

Right now this query class holds only media-related lookups, such as returning tuples of Medium and a flag. Nothing reads mechanical components for display. The job-status types it depends on also live in a different namespace than the one it imports. The sibling query classes are moving to JobTransferStatus in ObroRio.EasyAccess.Data.Model.Jobs, so I switch the using from Jobs.Common to Jobs to stay consistent with them.

I want two public entry points, one for a whole plan filtered on LockingplanId and one for a single Id. I don't write the projection twice. Both pass an IQueryable<MechanicalComponent> into one private static helper that does the join and returns a materialised list. The single-item method then takes FirstOrDefault, so an unknown id yields null. The electronic-component query is taking the same shape, and matching it keeps these classes predictable.

A mechanical component may have no entry point, so the join has to be a left join. I join EntryPoints on (int?)mc.Id against the nullable MechanicalComponentId and use DefaultIfEmpty. I project ep.DoorNumber, ep.Hierarchy and the other entry-point members directly in the select. LINQ to Entities translates this to SQL, which should yield nulls rather than throwing when ep is missing. That is why the projection stays inside the query instead of running after ToList, where these member accesses would dereference null. The calendar query does its mapping in memory with ?. operators for that reason. I don't need that here, because I don't compute hierarchy names by walking parent nodes. I only hand back the Hierarchy node itself.

The ToList has to happen inside the using block so that the unit of work is still alive. Something still needs to expose these methods to callers, probably an interface for this query and the grid view model, and I need to check those. Tests should cover three things: a component with no entry point still appears with null door, room and hierarchy fields; only the requested plan's components are returned; and an unknown id gives null.